The custom file dialog has three faults. Text set during load initialization gets overwritten by the translation step that runs afterwards. The "up directory" button can leave the dialog at a bad path when it is already at a drive root. Users can also rename arbitrary items in the file list, when the only label edit that should be allowed is naming a folder being created. All three should behave correctly.

In CustomFileDialog_Load, InitializeOnLoad runs before TranslateUIText. Whatever InitializeOnLoad sets can then be replaced by the translated defaults, probably labels such as the "available files in directory" text. Calling TranslateUIText first and InitializeOnLoad second lets the runtime values win. In upDirectoryButton_Click, the parent path comes from cutting FullName at the last backslash. At a drive root like "C:\" that produces "C:", which is a drive-relative path and not the parent. Relying on DirectoryInfo.Parent, and doing nothing when it is null, fixes the root case and any trailing-separator case. I keep the existing lastBackSlash check as it is.

fileListView_AfterLabelEdit currently validates and acts on any label edit. LabelEdit is probably enabled on the list view, so I cancel the edit unless isCreatingFolder is set and the edited item is newFolderItem. The item check compares fileListView.Items[e.Item] against newFolderItem by reference. I still need to confirm that newFolderItem is the same instance that was added to the list.

Tests should cover three things. Clicking up at a drive root keeps rootFolder unchanged. Editing the label of an existing file is cancelled. Creating a new folder still passes through the invalid-character validation.